Changes made after startup to a parent's AttackComponent or BulletFormation, such as a damage buff or a faster reload, never reach bullets fired by the BulletSpawner, because the multipliers are read only once at Start. The next shot should reflect the parents' current values.

Today UpdateMultipliers reads bulletSpeedMultiplier, damageMultiplier and reloadSpeedMultiplier from the parent AttackComponent and BulletFormation only at Start. After that, SpawnBullet keeps using those cached values, both in the reload check (lastBulletSpawnTime plus BulletSpawnDelay times reloadSpeedMultiplier, compared against Time.time) and probably when it configures the bullet. A buff applied later has no effect.

The simplest fix is to call UpdateMultipliers at the top of SpawnBullet, so the reload gate and the new bullet see current values. The method probably multiplies contributions onto the fields. Re-running it as it stands would then compound on every call, so I reset all three to 1 first. I prefer this to having the parents push changes down, because it needs no events. The GetComponentInParent lookups on every shot cost something, but I accept that for now. A missing parent component has to leave the multiplier at 1. A test should apply a damage buff after Start and check that the next bullet carries it. It should also check that repeated shots do not compound the value, and that a changed reload multiplier changes the spawn interval.